The error-handling paths in the controller and model code are littered with casts that do nothing: return codes are cast to `long` right before being passed where a `long` is expected anyway, and a collection count is cast to `int` when it already is one. These casts clutter the repeated ROSE error branches. They trigger redundant-cast warnings and suggest a conversion matters when it doesn't. I want these spots cleaned up so the intent reads plainly. Every error code, message and log line must stay exactly as it is today.

Each request method in this controller ends in the same switch over the ROSE return code. Success returns true. ERROR_USERNOTFOUND builds an ErrorInfo from the code plus the decoded requestError cast to Asn1Type, with source SNACCCLIENT. Every other code builds an ErrorInfo from the code twice plus a "ROSE_Error: " string from SnaccROSEBase.GetErrorString(lRet). Both branches then log GetError4Log() together with m_Client.ToLogString(). In every one of these branches the first argument is written as (long)lRet. The second argument in the default branch, and the GetErrorString call, already pass lRet bare.

That inconsistency is the giveaway. The same variable goes uncast into the same constructor one position later, and uncast into GetErrorString. So lRet already converts to long implicitly, and the leading cast is noise. I am dropping it from every USERNOTFOUND and default branch in this file. Touching only one method would leave the copies inconsistent with each other. The same pattern appears elsewhere. The ENET controller casts err to long only inside GetErrorString, while passing err bare to ErrorInfo. The request-list count is cast to int although Count is already int. The ROSE error path assigns lRetVal to a long local through an explicit cast. Those get the same treatment so the cleanup is coherent across the codebase.

I considered going further: declaring lRet with a different type, or folding the duplicated switch blocks into a shared helper. Both would be real refactors that change more than the warnings call for, and the helper would need care around each method's different success handling. The narrow edit keeps review trivial and leaves the error-building logic exactly where it is.

The edge case that matters is overload resolution. Removing an explicit cast is only a no-op if the compiler still picks the same ErrorInfo constructor and the same GetErrorString overload. If lRet or err is an int, and ErrorInfo or GetErrorString has an int-taking overload next to the long one, the bare argument could bind differently. I still need to check ErrorInfo's constructors and GetErrorString's signatures before trusting this. The existing uncast uses of lRet in the same calls make a silent switch unlikely, but it has to be confirmed rather than assumed. For the count accessor, Count returns int already, so nothing changes there. The lock around it stays.

Nothing else should need to change. The comments above the USERNOTFOUND and default branches still describe the behaviour accurately. The log format strings, the "ROSE_Error: " prefix and the E_ERRORSOURCE values all stay as they are. After editing I will rebuild and confirm the redundant-cast warnings for these lines are gone and no new warnings or ambiguity errors appear.

For tests, I want something that pins the resulting ErrorInfo for both branches. For a USERNOTFOUND return, the code stored and the Asn1Type-derived text should match what they were before. For an arbitrary failure code, both numeric fields and the "ROSE_Error: " message built from GetErrorString should be identical, with source SNACCCLIENT, or ENET in the other controller. A check that GetError4Log() output is unchanged for a couple of representative codes would catch an accidental overload switch.